When a vector image's ViewBox starts at a non-zero origin and the control scales the drawing, the content lands in the wrong place. It is shifted by the unscaled origin, so it is clipped or off-centre. Scaled images with an offset ViewBox should render aligned to the control's corner.

Right now the offset step subtracts ViewBox.Left and ViewBox.Top directly from offsetX and offsetY. The native elements get a TransformGroup that translates first and then scales. That order means the ViewBox shift is applied in unscaled units, while the drawing itself ends up magnified by scale. Once scale isn't 1, the two disagree, and the content drifts by origin × (scale − 1). I want the translation to be in device units. So I multiply the ViewBox origin by scale and reorder the group so ScaleTransform runs before TranslateTransform.

The code that fills in these transforms probably locates them by index within Children. I still need to check that it sets the ScaleTransform and TranslateTransform by type or at the new positions, and that offsetX/offsetY are now treated as post-scale values everywhere. A test should render a ViewBox starting at 10,10 at scale 2 and confirm the content's top-left lands on the control origin. Scale 1 and a zero-origin ViewBox should come out the same as before.